Several test classes each write the Controller model from Data/Smi into in/ with their own copy of the same loop. Each copy leaves out whichever file it overrides with test-specific text. The copies drift and clutter the tests. Writing the model and swapping in one file's text should be a single shared step on the test program runner.

Today SystemBuilderTests has a private WriteModel that copies the SMI, A2L and header files and then writes the given C source. ObjectModelSmiTests copies the A2L, C and headers and then writes its own SMI. VariableDescriptionTests copies only the C and headers, then writes a replacement variable description file and a rewritten SMI. Each keeps its own DataDirectory path. The file lists differ only in which file the test supplies itself. I'll give ProgramRunner a WriteController(file, text) method. It loops over all five names, Controller.smi, Controller.a2l, Controller.c, Controller.h and Osim_VpuPorts.h, and writes the given text for the named file and the Data/Smi contents for every other file. Data reads come through CodeGenerationRunner.Data rather than a local Path.Combine.

I put the method on ProgramRunner rather than in a static helper because every caller already holds a runner and calls Write on it. One edge case comes from VariableDescriptionTests. It points the SMI at a different A2L name, so the stock Controller.a2l still gets written next to it. That extra file should be harmless. If the test passes Controller.a2l itself, its own Write call runs after WriteController and the supplied text wins. The three callers need rewriting to use the method. The existing build tests are what should show the written model is unchanged.